In the PDF page event's column-width calculation, the variable holding the first record is named `column0`, but it is a row, not a column. The misleading name makes the width logic harder to follow and easy to misread. It should be renamed to describe what it actually holds, with no change in behaviour.

In `PdfPageEvent`, the width code takes `records.First()` into a variable called `column0`. It uses that value to return early when it has no entries, to size the `widths` array, and to bound the loop over column indices. The value is a `string[]` for the first record, so its length is the column count. The name suggests the opposite, as if it held the cells of the first column. A reader can easily confuse it with the per-column iteration that follows.

I'll rename it to `firstRow`, which matches the nearby comment saying a row shorter than the first row counts as empty in its missing columns. This is a pure rename: the empty check, the array size and the loop bound stay exactly as they are. The variable is probably local to this method, but I need to confirm nothing else refers to `column0`. No new test is needed. The existing width behaviour, including shorter rows counting as empty in their missing columns, should still pass unchanged.